Issue 30: picking a colour card in a ride's colour view has no lasting effect. For an ordinary ride such as the merry-go-round, picking Red should colour the ride's main part and be saved with the park, so the ride is still red after a restart. Coaster colours (spine, rail, supports, station) should likewise reach the track's material and survive a restart. Today the choice is lost, so players cannot personalise rides. Closing the colour view must still leave park taps working.

Today the colour view sets the selected swatch's image colour. For a coaster it also stores the colour on the CoasterBrick fields TrackSpineColor, TrackRailColor, SupportColor and StationColor. Nothing gives those colours to the meshes, and nothing marks the park as changed. A ride without a CoasterBrick gets no colour at all. The merry-go-round test in this file only clicks colorSelectionButton, waits two frames and closes the view, so it never checks that a pick does anything.

The fix belongs mostly in other files. For ordinary rides the view should write the colour, its card id and a non-default flag for EntityColorParts.Main onto the ParkEntityComponent. The id is what the park save persists. For coasters the brick should paint its parts and read the colours back from its own save data. Either way, ParkEditorEvent.ParkChanged should be dispatched so a save is actually triggered.

The test needs the card-picking helper that lives privately in the coaster tests. I plan to move Pick into the shared base class so this file can call Pick("Color_Red", "ChangeColorView"). I'll rename the merry-go-round test and extend it. After picking Red, closing the view and confirming that a ground tap still closes infoPanelLarge with no exceptions, it calls NewProcess and StartToPark. It then takes the single park entity's ParkEntityComponent and asserts two things: GetCustomColorId for Main is "Color_Red", which is what the next save writes, and GetCustomColor for Main equals the colour of the Color_Red card from CardDatabase. That pins both halves, the persisted id and the colour actually restored on load. The Database and Views usings come with it.